The anchoring test in AnchoringTests is flaky. It assumes that all four leaves from the video and audio merges land in a single anchor, with sequence 1. In practice the merges can arrive on either side of an anchoring tick. When that happens the leaves are split across two anchors, and the test either waits forever or fails its equality checks. The test should pass whether the leaves take one anchor or two. It should still check that the chain, the submissions and the follow-up anchor are consistent with each other. Flaky tests hide real regressions, so this needs fixing.

The test waits until there are four W012AnchorLeaves and every one of them has AnchorSequence == 1. It then reads exactly one W012AnchorSubmission with Single() and asserts that the chain's LastSequenceNumber is 1. It also asserts that the genesis claim equals the last claim, and that the single submission carries OperationCount 4. For the second batch it waits for LastSequenceNumber == 2 and expects the CPR claim extension sequence_number to be 2. All of these checks encode one assumption: that the video merges and the audio merges both arrive before the worker's anchoring tick fires.

That assumption does not always hold. The merges are emitted independently. If a tick fires between them, the first anchor picks up some leaves and a second anchor picks up the rest. When that happens, the wait for AnchorSequence == 1 never completes, Single() on the submissions throws, and the comparison of GenesisClaimId to LastClaimId fails. The fix belongs in the test: it should accept either timing rather than forcing one. Changing the worker to batch more eagerly would alter production behaviour just to satisfy a test, and the split is legitimate behaviour anyway.

My plan is to relax the wait so that it only requires every leaf to have a non-null AnchorSequence. I will then load all submissions, ordered by SequenceNumber, into a list. The invariants still hold in both cases and can be stated without a fixed count. The genesis claim is the first submission's ClaimId. Every submission has the status "accepted". The last submission's SequenceNumber and ClaimId match the chain's LastSequenceNumber and LastClaimId. The OperationCount values summed across submissions come to 4. The anchored claim fetched through WorkRegistryClient should have the last submission's MerkleRoot, and its SequenceNumber should be the chain's LastSequenceNumber rather than a literal 1. The granted_by check and the variant list remain as they are.

For the extra ChunkMerged with id 999, I cannot assume it becomes anchor 2. I will wait for chain.LastSequenceNumber + 1, using the chain snapshot taken earlier. I will also expect the CPR extension's sequence_number to be that same value, with previous_claim_id pointing at the earlier LastClaimId. One edge case is that the snapshot must be taken after all four leaves are anchored, so that a late anchor is not mistaken for the extra batch. The relaxed wait guarantees this, because every leaf already has a sequence before the chain is read. Using submissions[0] and submissions[^1] covers both the one-anchor and the two-anchor outcomes without any branching.

I will leave a short comment explaining why the leaves may take one or two anchors, so that nobody later reintroduces the literal 1. The resulting test pins down chain linkage, the total number of operations, and the acceptance of every submission. It also checks that the next anchor extends the chain by exactly one and links back to the previous claim. None of these checks depend on scheduler timing.